When an event is opened again, the ratings imported for it do not come back. The saved rating file is never read, so the players' two rating sets and the awarded byes based on them are lost between sessions. Reopening an event should restore the ratings that were imported earlier.

Today PopulateRatings2 is an empty sub, so the event's rating file in fileRatings(nx) is never loaded. The import form writes that file one player per line: the number, Ratings Set 1 and Set 2, separated by tabs. It fills Ratings from slot 1 and sizes the array to the count plus two, so that UBound(Ratings) > 2 marks a loaded file. To match that convention I'll read all lines, ReDim Ratings to lines.Length + 2, and fill from n = 1. That leaves the two empty slots at the end, plus any left by blank lines, which I skip.

Short lines must not throw. Padding each line with two tabs before splitting guarantees at least three fields. Val then turns empty or odd text into 0. The import form already checks each number with ValidPin when it reads the imported file, before it writes this one, so I won't check again here. I still need to confirm that callers check the file exists before calling this. A test should import ratings, reopen the event, and compare Ratings and its upper bound.